The scene tests that drive a full playthrough are brittle. Walking the player to an exit depends on holding a key for a hand-tuned number of frames, so small changes in movement speed or frame timing make the player stop short or overshoot. Several test classes also copy their own ways of opening the title menu and finding a menu item. When an item cannot be reached, those loops just keep pressing keys and never say why. The tests should reach rooms and menu items reliably, share one way of doing it, and fail with a clear message when they cannot.

Right now this test class has its own reflection `Field` helper and an `OpenTitleMenu` routine. That routine enters the title scene, waits up to 120 frames for it, waits 70 more, presses Return if `_startPressed` is false, and then presses Up until the cursor is on "New Game". The Continue test calls it and then presses Down once, trusting that Continue sits directly below. The stats-menu exit loops on Down until "Back to title" with no limit at all. The title tests and the settings tests each have their own copy of the same steps. The session helper now provides `Field`, `OpenTitleMenuAt` and `MoveMenuCursorTo`, so I want this file to use those and drop its private routine.

The shared `MoveMenuCursorTo` only presses Down. That suits a menu whose cursor starts at the top, and probably wraps if it starts lower. It stops after 21 presses, or as soon as the menu loses focus, and fails with the item it wanted and the item the cursor is on. That is much better than an endless loop or a single blind Down press. I keep `Field` here as a one-line forwarder to `GameSession.Field`, so the many call sites stay as they are.

The walking problem comes from fixed frame counts. The intro holds Right for 370 frames, taps Up for 10, and only then waits for `RegionPosition == 1`. The main hub holds Right for 110 frames and the final-stage run for 236 before letting go and pressing Up. If the player reaches the door a little later, or walks past it, the Up press lands in the wrong spot. I would rather hold Right and Up together and wait on the real condition: the current location's `RegionPosition` for the first room, and `WaitForRoom` for the stage rooms. I release both keys only after that. Holding Up the whole walk probably means the player goes through the door as soon as they reach it, whatever their speed. I could instead compute the door's position and compare it to the player's, but that ties the tests to layout internals. Holding the keys and waiting is simpler.

Since the walk now counts toward the wait, the timeouts have to cover it. The intro wait becomes 900 frames. `WaitForRoom` grows from 900 to 1500, because it now covers the main-hub and final-stage walks as well as the room transitions. The shared title wait is also longer than the old 120 frames, which helps after heavy scenes.

The shared routine drops the 10-frame pause that came after pressing Return on the title. Menu moves go through `Do`, so reading `CurrentMenuItem` should see the opened menu, but I still need to check that the first read right after Return is settled. The custom-level test also opens the title at "New Game" before `StartInCustomLevel`, and it keeps working as long as nothing depends on the cursor position.

The tests should pin down a few things. A new game reaches `ActionScene`. The intro walk ends in region position 1, and the hub walk ends in Stage1 and in FinalStage. Continue in non-trial mode lands in the Intro. Leaving through the stats menu returns to `TitleScreen`. The Continue test now looks for an item named "Continue" instead of pressing Down once, while the title tests use "(Continue)". I need to confirm which label the menu shows once a save exists, or the helper will fail with its message.